In the TickerPlant_UI task queue code, the private delegate field that backs the enqueueEvent event is named "eq". That name says nothing and looks like an abbreviation for "equals". Please rename it so it follows the project's member-naming convention and clearly reads as the enqueue event's handler list. Behavior must stay exactly the same.

The task queue keeps a private delegate field, eq, of type EnqueueEvent. The public enqueueEvent event exposes it through explicit add and remove accessors, each marked MethodImplOptions.Synchronized. Two Enqueue paths raise it. The wrapper Enqueue adds to the inner queue under lock(this.root) and invokes the delegate while still holding the lock. The override Enqueue calls base.Enqueue and then invokes it. The name eq is cryptic and reads like an equality helper. I'll rename it to m_objEnqueueEvent, using the m_ prefix pattern the project probably uses for fields elsewhere.

This is a pure rename. The null checks, the invocation points, the raise-inside-lock ordering and the synchronized accessors all stay the same. Because eq is private, anything referencing it outside these classes would be odd, but I'll still search the project, including nested or derived queue classes, for other uses of eq. Existing enqueue tests should pass unchanged: a handler attached via enqueueEvent should still fire once per Enqueue call on both the base and the synchronized wrapper paths.